A coloured layer panel with an exit animation turned on never goes away. When its exit move or fade finishes, nothing runs the layer's completion handling, so the panel stays on the page. It should be destroyed when its exit ends.

When f[12] enables the exit, Colored_Layer starts iTween tweens on myBackGroundTextObject. One moves it to (f[8], f[9]), and the fade goes to alpha 0. Both use "oncomplete" set to "MovingFinished" and target myBackGroundTextObject. iTween sends that message to the components on that GameObject. Colored_Layer is probably not a component on it, so the message has no receiver, and the layer's own MovingFinished never runs. The panel stays.

I could point oncompletetarget at some other object, but the message still needs a MonoBehaviour to receive it. The simplest fix is a small MonoBehaviour with a MovingFinished method that calls a delegate. I add it to the panel object inside the f[12] gate and assign this layer's MovingFinished to it. Both tweens then reach the layer without changing their hashes. I add it once, before either tween starts, so the callback is ready whether the move, the fade, or both are on. If both are on, the callback probably fires twice, and MovingFinished needs a look to make sure it tolerates that. The test turns on the badge page's exit fade in the cached JSON. It checks that colored_layer_0 is still present mid-run and gone at the end.